The event-argument classes live in a namespace called JalneVan.EventArgs. That name shadows System.EventArgs inside our code. Anyone writing handlers has to qualify one or the other, and short forms like EventArgs.RouteStepTaskEventArgs are easy to misread. Please move these classes to JalneVan.FBEventArgs so the name no longer collides. The viewer interfaces, including iDocumentViewer's print and route-step-task click events, should expose the argument types under that name.

iDocumentViewer declares two events whose signatures name JalneVan.EventArgs types. FB_PrintingDocuments_Before takes a PrintEventArgs, and FB_DocView_RouteStepTask_Click takes a ByRef RouteStepTaskEventArgs. A namespace whose last segment is EventArgs probably takes precedence over System.EventArgs for any code under JalneVan, so a bare EventArgs there probably resolves to our namespace rather than the framework class. I could leave the namespace alone and fully qualify System.EventArgs wherever it is needed, or add import aliases. Both only push the confusion onto every consumer. Renaming the namespace to FBEventArgs removes the collision at its source. Only the namespace changes; the class names and the event parameter lists stay the same.

Event signatures have to match exactly between an interface, its implementers and every Handles clause. So iFileViewer's FB_PackagingPages_FileViewer, FB_PrintingDocuments_Before and FB_UnindexedDocumentAssign_Before change in the same pass. So do BaseViewer's events and handlers such as RelatedDocs_DocViewer's route-step-task click, whose e parameter is ByRef and must keep that. Any other implementer or handler that still names the old namespace needs a look and will fail to build until it is updated. A test should confirm the project compiles and that a handler declared with FBEventArgs.RouteStepTaskEventArgs attaches and receives the event. Because e is ByRef, it should also check that an instance the handler substitutes for e reaches the code that raised the event. A second test should confirm FB_PrintingDocuments_Before still delivers a PrintEventArgs.